The notice cache test only checks a single search word whose case and surrounding spaces differ. It never checks multi-word searches, where runs of inner whitespace should also normalise. That gap matters because a user typing "server   maintenance" should get the same cached notices as "server maintenance".

Today A_search_through_the_cache_answers_the_same searches notices for "SERVER" and then for "  server ". It asserts that the first call returns the notice with key 1, and that the second call hands back the same instance, so it came from the cache. That covers case folding and trimming. It says nothing about how words inside a multi-word search are split. If the cache key keeps inner whitespace, "server   maintenance" would miss the cache, and the test would not notice.

I am changing the first query to "server maintenance" and the second to "  server   maintenance ", keeping padding on both ends. The assertions stay as they are: key 1 only, and Assert.Same on the single result. Notice 1 probably has both words in its seed data, so the expected key should hold, but I still need to check the fixture to confirm. I also need to check that the filter comparison in the engine collapses inner whitespace. If it does not, the test will fail and that code needs fixing.